The Excel formatting helpers in the Office wrapper class are cluttered with redundant casts. `Font`, `Color` and both `Border` overloads fetch a range from `excelWorkSheet.get_Range` and then apply `as Range`, and the alignment code does an explicit `(Range)` cast. The detailed `Border` overload also copies its `color` string into an `object` and casts it back to `string` just to test its length. This makes the code noisy and harder to read, and it triggers compiler and analyzer hints. These helpers should read plainly while formatting cells, fonts, alignment, colours and borders exactly as they do now.

Each of these helpers starts the same way. It calls `excelWorkSheet.get_Range(range, Missing.Value)` and then either adds `as global::Microsoft.Office.Interop.Excel.Range` or wraps the call in a `(Range)` cast. In the interop assembly we build against, `get_Range` already returns the `Range` interface, so the conversion does nothing and only adds noise. That applies to `Font`, `Color`, the single-argument `Border`, the detailed `Border`, and the horizontal alignment branch, which assigns `r` inside `if (horizontal != null)`.

The `as` form also hides a failure mode. If the conversion ever failed, `r` would be null and the next member access would throw a null reference instead of a clear cast error. With the types already matching, neither cast can fail, so removing them changes no behaviour; the compiler's static typing becomes the check. I'm removing the casts instead of adding a null check after `as`, because a null check would guard against a case the types already rule out.

The detailed `Border(range, position, line, size, color)` has a second oddity. It declares `cellColor` as `object` next to `lineStyle` and `weight`, assigns `cellColor = color` after the switch, and later tests `((string)cellColor).Length` before assigning `r.Borders[edge].Color = cellColor`. The detour through `object` makes sense for `lineStyle` and `weight`, which the switch fills with boxed enum values that are unboxed later. It is pointless for the colour, which is already a string parameter. I'll drop `cellColor` from the declaration, delete the copy, and test `color != null && color.Length > 0` directly. I'll then pass `color` to `Borders[edge].Color`, which takes an `object`, so the string converts to `object` implicitly just as before. The null and empty-string short-circuit is identical, so an empty colour still leaves the border colour untouched.

I'm keeping `lineStyle` and `weight` as `object`. The switch probably leaves them null on unrecognised input, and the null checks before the enum casts depend on that. Turning them into nullable enums would be a larger change than this cleanup calls for. Nothing outside these method bodies needs to change, since the signatures stay the same. I'll still check the project's interop reference to confirm `get_Range` is typed as `Range` there, or the build will flag it.

For tests, the behaviour to pin down is that `Font`, `Color` and both `Border` overloads still apply their settings to the requested range. The detailed `Border` should set the edge colour when a non-empty colour is given and skip it for null or empty input. Probably the practical check is a smoke run against a worksheet, since the interop objects are hard to mock.